The hit knockback on enemies slides a different distance depending on each enemy's Friction, even though the code comment claims it doesn't. Every enemy should be pushed back about the same short distance (roughly 2 units) when hit, so knockback feels consistent across enemy types.

Right now the hit knockback in AI sets Speed to the direction away from the player times 2/Friction. The comment assumes this gives a slide independent of Friction, but Speed keeps (1 - Friction) each frame. A push v therefore slides about v / (60 * Friction), so 2/Friction actually travels about 2 / (60 * Friction²). That is strongly Friction-dependent: high-friction enemies barely move, and low-friction ones fly far. Scaling the push to 120 * Friction cancels the factor and gives about 2 units for any Friction. It also avoids a division, although a Friction of 0 would then give no push at all.

The prefabs matter too. Mage and knight get Friction 0.3 because their 40/Friction death push needs it, while 0.1 suits the archer's and spear's pushes and the spear's lunge. I'll document that beside the Enemy builder. The test should check the slide early, while it is mostly done: after 0.25 s the enemy should be more than 1.5 units further from the hero than before. After a little more time, IsGetHit should have cleared.